The fade code in gameSystem wraps the alpha value passed to FieldManager.SetAlpha in a cast that does nothing. This clutters the fixed-point conversion and suggests a conversion is needed when it is not. It should read plainly, with identical fade behaviour.

Both branches of the alpha fade compute the value the same way: move_alpha_obj for the mover is divided by 4096.0f, scaled by 0.01f, and passed to FieldManager.SetAlpha. The instant case uses this when move_alpha_spd is at most 1, and the timed case passes a clamped time as well. The division already produces a float because 4096.0f is a float literal, so the extra (float) around it changes nothing. It only makes the conversion look more delicate than it is. The comment explains the scale: 4096 per percent, so 204800 gives 50, which is an alpha of 0.5.

I drop the cast in both places and keep the arithmetic as it is. move_alpha_obj is probably an integer array. If it were double, the compiler would reject passing a double to a float parameter, so a clean build confirms that assumption. Nothing else changes, including the move_wait_time increment. A test could check that 204800 still yields 0.5 in both the instant and timed branches.